The APR-DRG grouping call builds its diagnosis and procedure buffers for fixed code sizes: diagnoses padded to 5 characters and procedures to 4. The same widths are also passed to the grouper as record lengths. That only fits ICD-9 codes. To move toward ICD-10, where codes are longer, the field widths should come from one shared project-wide setting rather than being hard-coded at each use. Current ICD-9 output should stay unchanged.

Right now the grouping routine concatenates each non-null diagnosis padded with PadRight(5) and each procedure padded with PadRight(4). It then passes the literals 5 and 4 into AprLimGroup as the per-code widths, next to the counts and the buffers. If the padding and the declared width ever differ, the grouper will split the buffer at the wrong places. So I'm replacing both the padding and the arguments with @global.DXWIDTH and @global.PRWIDTH, which keeps them tied together. I'm also renaming grouper_type to icdVersion. It is passed in the ICD-version position and is set to 9, and the old name hid that. I considered adding a width parameter on this method. A shared global is simpler and probably matches how other grouper code in the project builds its buffers, though those other sites still need a check.

One edge case is the POA branch. For non-first diagnoses with a missing or "0" POA, it appends the literal "PPPPP", which is exactly five characters. If DXWIDTH is 5 that still lines up. If DXWIDTH changes, the placeholder will no longer match and will shift every later code, so it needs a look. The globals must also default to 5 and 4 to preserve current behaviour. A test should compare the diags and pr strings, and the widths handed to AprLimGroup, against the old output for both Standard and POA modes.